The logic that makes a name unique, turning "scan" into "scan (2)" and bumping a trailing "(n)" counter, is private to the storage/IO class. Other parts of the app need the same naming rule, for example when generating unique names outside the file system. They should use the same behaviour rather than copy it, so the rule stays consistent everywhere.

Today the IO class owns a private static PatchName and its UniqueNameMatcher regex. The regex captures everything before a final "(digits)" group. The method either increments that number while keeping the prefix, spacing included, or appends " (2)". The loop that looks for a free file name calls PatchName until it finds a name that does not exist. Because the method is private, nothing outside this class can use the rule. I'm moving both the regex and the method, unchanged, into the shared Dental.Utils extensions class and making PatchName public. The loop here then calls Extensions.PatchName. I'm keeping it a plain static method rather than a string extension so the call reads the same as before. The IO class probably no longer needs its Regex import; that still needs a check.

Behaviour must stay identical. An empty name becomes " (2)", "scan(7)" becomes "scan(8)", and "scan (2)" becomes "scan (3)". A digit run too long for an int still makes Convert.ToInt32 throw, and I leave that as it is. A test on the public method should pin down these cases, including preserving the original spacing, and that the unique-name loop still produces the same sequence of candidate names.